The shared in-memory dataset that every search, lexicon switch and quiz reads is reached through a holder whose name, ElveVia, says nothing about what it is. Anyone reading the lexicon loading, the lexicon combo handling or the search code has to guess that ElveVia.hootData is simply the app's local copy of the SQLite data. I want that holder to carry a clear name that says it is local data, used the same way everywhere. Nothing the user sees should change, and loading, lexicon switching and searching should behave exactly as they do now.

In this form, LoadLexiconData fills tblLanneRels and tblDefinitions for Settings.Default.Lexicon into ElveVia.hootData. FillLexicons fills tblLexicons into the same object and builds cboLexicon from its rows. cboLexicon_SelectedIndexChanged maps the selected index back to a LexiconID through those rows, then saves the setting and fires the "ChangeLexicon" trigger. Nothing is wrong with the logic. The problem is the name: ElveVia is unclear and hides the fact that hootData is the shared local dataset.

I'm renaming the holder to LocalData and keeping the static hootData member as it is, so every call site changes only its qualifier. I could add a LocalData alias beside ElveVia, but then two names would point at one dataset and the old one would linger, so a full rename is cleaner. Because cboLexicon_SelectedIndexChanged relies on cboLexicon's item order matching the row order in tblLexicons, both must still read the same object after the rename. They will, since both go through LocalData.hootData.

Other places need the same change. These include the database upgrade and LoadDatabase code, the search form's calls to Letters, Extensions and Anagrams, ReloadDefinitions, the quiz form's lexicon fill and anagram lookups, the doc comments that name the holder, and the declaration of the holder class itself, which still needs a look. A clean build that finds no leftover ElveVia reference is the main check. A test should confirm that LoadLexiconData and FillLexicons still fill the same dataset a search reads, and that choosing a lexicon in cboLexicon still stores the matching LexiconID.